An asynchronous SSH payload receive can report a timeout and lose a packet that arrived at the very moment the wait ended. The packet is handed to the waiting receiver but never delivered, so the session drops data or stalls. When such a race happens, the packet should be delivered to the caller instead of a timeout. A finished receive should no longer be offered packets that arrive later.

On the thread-pool path, the receive waits with WaitForPackets, and if that returns false it traces a timeout and gives up. Otherwise it calls ReceivePayloadCore to pull a matching packet from the list, passing packetSelectorNode by reference. The problem is the window between the wait timing out and the operation finishing. The reader side can still give a packet to packetSelector during that window. We then report a timeout, and the packet held by the selector is simply dropped. Nothing in the finally block releases the selector node either, so a later packet could still be handed to a receive that has already completed.

My fix is to treat a failed wait as a timeout only when UnlinkPacketSelector(packetSelectorNode) also returns false, which I take to mean no packet was handed to the selector. If it returns true, the selector was probably already claimed by a delivery, and we go on to take that packet. I prefer packetSelector.Packet when it is set and fall back to ReceivePayloadCore otherwise. In the finally block I always call ReleasePacketSelectorNode, so a completed or timed-out operation stops receiving handoffs. I still need to check that releasing an already-unlinked or null node is harmless. A test should force a packet delivery exactly at timeout expiry and assert that the payload is returned rather than a timeout.